Two bugs in the HTTP request helper need fixing. First, a GET request with an empty data dictionary wipes out any query string already present in the URL, so callers lose parameters they put in by hand. Second, a rule whose domain is set to "example.com" also matches unrelated hosts such as "badexample.com". GET should keep the existing query when there is nothing to add. A domain rule should match only the exact host or its real subdomains.

Right now the GET branch rebuilds the URI with a query from `EncodeParams` whenever `requestOptions.Data` is non-null. For an empty collection `EncodeParams` returns `string.Empty`, so the `UriBuilder` assignment overwrites the existing query with nothing. I could special-case this inside `EncodeParams`, but it has no access to the URI and only returns a string. The simplest fix is to skip the rebuild when `Data.Count` is zero, so null and empty now behave the same. The comment on `EncodeParams` also needs updating, because it currently says clearing the query is expected.

For the domain check, `url.Host.EndsWith(Domain)` is a plain string suffix test, so "example.com" matches "notexample.com". I'll accept an exact host match, or a suffix that begins with a dot. If `Domain` already starts with ".", I use it as is rather than doubling the dot. "*" still matches everything. Note that a leading-dot `Domain` still does not match the bare host itself, so that is worth checking.

Tests should cover:
- an empty-data GET keeps the URL's query;
- a null-data GET does the same;
- non-empty data still replaces the query;
- "example.com" matches "example.com" and "api.example.com" but not "badexample.com".